Converting a stored fixed-point number to a decimal gives wrong results on machines whose culture does not use a comma as the decimal separator. It also goes wrong for small raw values, whose magnitude comes out off. The conversion should scale correctly for the requested number of decimal places, whatever the culture and whatever the size of the value.

Right now the helper calls `valor.ToString()` and looks for a literal ','. Under a culture such as en-US there is no comma, so the code drops into the fallback and divides by 10000 again, ignoring `decimais` entirely. When a comma is found, it counts places as the length of the raw long's string minus the comma's index. That works for the 123456 example but breaks when the raw value has fewer digits than the places, as with 123 becoming 0,0123. There the raw length is 3 and the comma sits at index 1, giving 2 places instead of 4.

The raw value always carries 4 places, so I will fix `casasDecimais` at 4 rather than deriving it from string lengths. I'll search for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` with an ordinal comparison instead of ','. The no-separator branch should divide by 10 once for each place beyond 4, not by a flat 10000. When `decimais` is 4 or less, neither loop runs. Tests should cover en-US and pt-BR cultures, raw 123456 with `decimais` 8 giving 0.00123456, and a small raw value such as 123.